A member whose own workspace is personal, and who has a project shared with them from a Pro workspace, has no way to reach that workspace's chat channel. Opening the navigator's shared-with-me view should show the shared items and connect the member to those workspaces' chat channels.

Today the area's UI setup builds the filter dropdowns and other views, and ME gets the TaskTrackerFilterManager. No SharedWithMe view is created on the canvas, so sending SharedWithMeButtonClicked probably has nothing to respond to. Nothing then fetches the shared items or subscribes to the chat channel of the owning workspace. I think the fetch in SharedWithMe is what joins those channels. So instead of adding channel logic elsewhere, I only need to register the view under area.UI: parent it to the canvas with worldPositionStays false, and give it the SharedFileCard prefab as SharedCardPrefab so it can render one card per shared item.

The test logs in a fresh member who holds a role on a project in a Pro workspace. It opens the view after the member has loaded and waits for NETChannelSubscribed on the owner's workspace id. It then asserts that exactly one ChatChannelSubscriber exists, named "Project Office - Workspace Id " plus that id, and closes the view with CloseShareWithMeView. LogInSubscribed is factored out of the existing login helper so the open step can run between load and subscription.